In the scene the tests build, the attack buttons on the region panel stay clickable while a fight is running. A player can open another region and press an attack button mid-battle, which starts a second attack on top of the first and throws off both armies. In the real game the manager hides its group of attack buttons while a fight runs, but the test scene does not put the buttons in that group. The scene should match the game: during a fight the attack buttons must be hidden, and clicking where they would be must do nothing.

Right now the Conquest block sits after the Manager block. It makes the region panel, PanelPanstwa, and hangs Atakbutton25, Atakbutton50 and Atakbutton100 straight off it. It never sets man.buttonyataku, the group the manager hides while a fight runs, so in this scene that field probably points at nothing. When a battle starts, hiding the group has no effect on the real buttons. A second click on an attack button then starts another fight. That is the bug: the game works, but the scene built from this code does not wire it up the same way.

My fix is to create man.buttonyataku as a plain object under the region panel and put the three attack buttons inside it. Hiding the group then hides the buttons, and the region panel can still be opened while they are hidden. I could instead change the manager to hide each button by name, but the manager already works through buttonyataku, so the scene should provide that group. I am also moving the whole Conquest block ahead of the Manager block, so that buttonyataku is set before the manager's object is wired up. Whether anything in that later wiring reads the field still needs a look, but setting it first does no harm. The 38 region buttons on Mapapanel, button 0 having no handler, and the Uzupelnij call stay the same.

The test should send 2000 army on a 25% attack of region 1 and let the fight run for a moment. It then opens region 2 and clicks Atakbutton25. It should check three things: the button is not active, my army is still in the range left by the first attack, and the enemy's army has not dropped beyond what the running fight explains, so no second attack landed.